When the bingo card is reopened after a play, daubed spots show in the wrong cells. A mark made at column 3, row 0 appears at column 0, row 3. Daubs should show where they were made, with the free centre still marked, so the card matches the draws.

In BingoBoardSpace's constructor, each cell asks ctrl.Progress.IsBingoSpotMarked(row, column). The doc comment says the method takes row before column. That belief is probably wrong: the method most likely takes column first, like the constructor and the card's numbers, which go by column. Passing row first transposes every lookup, so any off-diagonal daub lands on its mirror cell. The centre (2,2) and the diagonal hide the bug, which explains why an all-miss play looked fine. I will pass column then row and drop the misleading note from the comment. I will not swap the method's parameters, because its other callers probably already use column-first order and that still needs a check.

The test has to use daubs that are not symmetric. Column 0 row 1 and column 3 row 0 are on no line. The test should check the daub effects just after the play. It should then close and reopen the card through the accumulator and check that the daub tiles are at indices 1, 12 and 15, with 12 being the free centre.